The HUD code uses bare numbers where named values already exist. Several loops over the power-up slots are hard-wired to 4, while the arrays next to them are sized by the power-up maximum. Sound calls pass a literal 2 as the fade time. Stats registers are read through redundant int casts. Because of this, the HUD can drift out of step if the number of power-ups or the default fade changes, and it is harder to read. This HUD should follow the same named-value cleanup that the other GUI screens are getting. Its behaviour should not change.

Right now the HUD class mixes two ways of saying "how many power-ups there are". When it builds the popup clips, the loop goes from 1 to 4. The fx-clip scan goes from 0 to below 4. `InitializePowerUps` also goes from 1 to 4. But the icon and fill arrays are allocated with `MAX_POWER_UPS`, wrapped in a redundant `(int)` cast, and their loop counts down from that bound. So the fact that there are four slots is written down twice in different forms. If one form changes without the other, the code will either index past the arrays or leave slots untouched.

The sound calls have the same problem. The over sound, the pause-button sound and the powerup-ready cue all pass a literal 2 as the fade argument to `AudioManager.instance.PlaySound`. Other screens in this same pass switch to `AudioManager.DEFAULT_FADE_TIME`, and one drops an `(int)` cast on it. That suggests the constant already has the type `PlaySound` expects, so the cast in front of `MAX_POWER_UPS` is probably just as pointless. I still want to confirm that `DEFAULT_FADE_TIME` equals 2. If it doesn't, this is not a pure rename and the audible fade would change.

I want one name for each idea, so I'll use `MAX_POWER_UPS` everywhere the slot count appears. I could instead derive the bound from `m_iconsPowerups.Length`. But the popup and text loops run before those arrays exist, or have nothing to do with them, so the constant is the only bound every loop can share. I also need to keep the 1-based loops 1-based (`<= MAX_POWER_UPS`) and the 0-based one 0-based (`< MAX_POWER_UPS`). The child names like "mcHudPopup" + i, "mcGuiFx0" + (i + 1) and "mcTxtPowerup0" + i depend on that offset, and an off-by-one would quietly look up a missing clip. Two of those names also have a zero-padded prefix ("0" + i), so they only work for single-digit counts. That is worth remembering if the constant ever grows, but I'm leaving it alone here.

`Stats.instance.GetRegister((int)(Stats.REG_OBJECTIVES_UNLOCKED))` loses its cast. I should check that the register constants are ints, as the other screens' calls imply. Those other screens are getting the same treatment: register 28 becomes `REG_OBJECTIVES_UNLOCKED`, register 30 becomes `REG_BOSS_STATE` with named boss states, and tooltip directions get names. Before I write each name, the numeric value behind it needs checking, because a wrong mapping there would change game logic and not just readability.

There's little runtime behaviour to test, since the goal is identical output. A quick check should confirm that the HUD still creates and hides all four popups, that all four stat icons and fill clips get initialized, that the fx scan still finds the active power-up clip, and that power-up names and key labels still show. For sound, the ready cue should still play once when the effect first becomes visible, with the same fade as before.